A Section made of several trigger colliders switches itself off as soon as the player leaves any one of them, even when the player is still standing inside another. It should stay active and visible until the player has left all of its triggers.

Section probably reacts to each trigger enter and exit on its own, so the exit from the first box arrives after the second box's enter and hides the section while the player is still inside it. I still need to check how Section handles OnTriggerEnter and OnTriggerExit. The fix I plan is to track how many of the player's overlaps with its triggers are open, and deactivate only when that count falls to zero. A single boolean would fail here, as would re-checking bounds on each exit.

The test gives one Section two boxes of 10 by 4 by 10, the second offset 10 along z. The player walks to z 5, where the boxes meet, then to z 10, inside only the second. The section must be Active and Visible there. At z 20 the player is outside both boxes, so it must be neither. The count also must not go negative or miss the case where both enters come before either exit.